The radio button scripting command class names its base component type and its plugin package container type by opaque identifiers. This makes the casts for event permission checks, page updates and buffer rebuilds hard to read and review. The sibling command classes (the page command, the plan-bar command and the toggle button command) are moving to the readable type names at the same time. This class has to follow so the project still builds and the command layer reads the same way throughout. Script-visible behaviour of every radio button command must not change.

Today the radio button command setters cast `m_pComp` to `z9lZ` to reach the shared base-component API. That covers `xmjbQ.ThrowJSEventExcuteAllow` and `ThrowJSEventExcuteDeny`, `xmjbQ.XIkbq` for the paint mode, `xmjbQ.XFkbq` for the viewer's object list, `UpdatePage`, and `reMakeBuffer`. The file also keeps two aliases at the top: `ZOZBase` points at `z9lZ` and `ZPluginPackageFile` points at `zbmZ`. The radio-specific calls go through `ZOZRadio`, and the form calls go through `OZCFormBase`; both stay as they are.

The need is a naming one. The base component type is now referred to as `OZCBaseComponent`, and the container type as `OZContainer`. The other command classes are switching to cast to `OZCBaseComponent` and to hold `OZCBaseComponent` locals for results such as `getComponentByName` and `AddNewInputComponent`. If this file keeps using the old opaque names, it is inconsistent with them and probably stops compiling once the old names are gone. So I retarget both aliases and replace every `(z9lZ)` cast in this file with `(OZCBaseComponent)`.

I did think about routing the casts through the existing `ZOZBase` alias instead, which the file already defines. That would be a smaller edit, but the sibling files cast to the real name directly, not through a file-local alias. Keeping the same spelling across the command layer makes the code easier to search and compare. I still keep `ZOZBase` itself, pointed at `OZCBaseComponent`, because `OZList<ZOZBase>` and the loop variable `pTmp` in the `SetChecked` peer search use it. `lstCharts` must still match what `xmjbQ.XFkbq()` returns, so that needs a check. `ZPluginPackageFile` may not be used anywhere in this file; I will confirm that before deciding whether the alias is worth keeping at all. For now I retarget it so it does not dangle.

Behaviour must stay identical, so I leave every numeric argument exactly as it is:
- the allow code 26 in `SetGroupName`
- the deny codes 33157056, 2816, 33156992 and 768
- the `UpdatePage` flag values 15 and 50397200
- the `reMakeBuffer(61440)` calls in the frame-size and check-style setters

The `SetChecked` branch logic stays untouched, including its condition `(paintMode & 26) != 0`, which picks between the bound data package and the viewer's object list. So does the fact that the null guard on `m_pComp` returns before any cast is attempted. This is a pure type-name substitution. The casts target the same runtime type, so no call should resolve differently. That is worth confirming for the `UpdatePage` overloads with one and two arguments.

Beyond this file, the same substitution has to land everywhere `z9lZ` and `zbmZ` appear. The page command also switches its string comparisons from `zYuZ` to `JavaStringMethods`. Callers whose methods are now typed with the new name, such as the `zVmZ` component lookups and the `zpmZ` node list, need their receiving variables updated to match. I will search the whole project for remaining references before building, rather than relying on the compiler to find them one file at a time.

For tests, the build itself is the first check. Beyond that, a script-driven test should exercise one setter from each shape of method:
- `SetGroupName`
- `SetChecked` in both paint-mode branches
- `SetCheckValue`
- `SetRadioFrameStyle` with a known and an unknown style name
- `SetRadioFrameSize`
- `SetCheckStyle`

It should assert the same resulting state and repaint as before. It should also cover that a null component still returns quietly from each of them.